The host program always starts in whatever environment the bundled configuration names, which is production. There is no way to run it as a testers' build. The CI-only story tools and debug options therefore cannot be exercised when running the program by hand, and tests have to flip the environment themselves and restore it afterwards. Wanted: the testers' build configuration starts in the CI environment on its own, and any build accepts --environment CI|STAGING|PRODUCTION on the command line to choose another environment at start.

Today Main reads --scene from args in its own loop and passes the scene to Start. Start sets the platform to Android, resets the player loop, fills the scene table and loads the scene. Nothing in that path touches SbsEnvironment.CurrentEnvironment, so the environment comes from the bundled Config/SbsEnvironmentId, production. The CI test classes therefore set CurrentEnvironment in their constructors and reset it to PRODUCTION in Dispose, which is fragile.

I'll keep a static nullable environment on Program. Under #if CI it defaults to SbsEnvironment.Environment.CI, so the testers' build runs in CI with no flag. Otherwise it is null, and the bundled setting stays in charge. Start applies the environment only when one is set, and does so before the scene loads, because scene code probably reads CurrentEnvironment during setup, for example to decide whether the CI transport controls are active. I'll move argument parsing into a public Options method that returns the scene and sets the environment as a side effect. Tests can then call it, and Main stays thin. Enum.Parse with ignoreCase accepts any casing. An unknown name throws, which is an acceptable failure for a bad command line. The loop stops at the second-to-last argument, so a trailing flag with no value is ignored.

The CI tests become compiled only under #if CI, tagged with the Build trait, and lose their environment juggling. A new test should pin down that reset in the debug options returns a user to level 1 with the starting coins. That needs the reset button wired to ResetUserCommand.CI_Execute and the backup of the player prefs deleted on reset.